In CraftControl, the code that finishes a craft and stores the gear uses confusing local names. Examples are `s` and `s1` for the generated gear name, and `OriginalStorage`/`StorageNumber` (plus numbered copies) for what are really the storage capacity and the count of used slots. Because of this, the "is there room" check is easy to misread, even though a comment beside it has to explain it. I want these three spots to use clear, consistent names for the name, the capacity and the used count. Behaviour must not change at all.

There are three places that decide whether gear can go into storage. Two of them follow a finished craft: one builds a magic-colored message through RenewInfoColor, the other a plain one through RenewInfo. The third, guarded by CheckGearInTemp, moves gear held in Temp. Each reads AF.User.storage and AF.User.Storage.Count into locals and then tests whether the first is greater than the second. The names hide which value is which. "OriginalStorage" sounds like a previous count, not a capacity, and the numbered copies (`OriginalStorage1`, `StorageNumber1`, `s1`) suggest a difference between the blocks that isn't there. That is probably why someone added a comment stating that storage is the capacity and Storage.Count is the used slots.

I'm going to rename the locals to `gearName`, `storageLimit` and `storageUsed`, and use the same names in all three places. Each set of locals is declared inside its own branch or method scope, so using the same names again should not collide. I still need to confirm that the two craft-completion blocks are not in one shared scope where a second `gearName` declaration would fail to compile. I'm keeping the comparison exactly `storageLimit > storageUsed`, strictly greater, so gear is stored only when at least one slot is free. I'm also keeping the existing comment, because it records the stall behaviour when storage is full. Pulling the check into a helper would remove the repetition, but that is a wider change than a rename, so I'm leaving the structure alone.

Nothing else changes. The message strings, the GetString ids (87 and 86), the MagicColor lookup and the CreateItemPlus arguments all stay as they are. The Chinese inline comments stay too.

There is no new behaviour to test. A regression check should confirm three things. When Storage.Count equals storage, gear still goes to Temp and the queue stays blocked. With one free slot, the crafted gear is stored and the message shows the generated name. TryPutTempInStorage moves Temp gear once room opens up.